SolSelect still calls the box-containment test through SolCAD.SolCADGeometry. The geometry helpers now live under RalriLia.RalriLiaGeometry, and the other QA forms already call them there. The area filtering in SolSelect should use the same module so the project builds and behaves consistently.

SolSelect filters entities by area in two places. One loop handles general items and the other handles text. When IsNotUseArea is false, each loop takes the entity's extents from Common.AutoCad.Geometry.GeometryExtentsBestFit. It then asks gfIsContainBoxBox whether the entity's min and max points lie within Area's. If they do not, or if any exception is thrown, the item is skipped. The problem is only the qualifier. The SolCAD.SolCADGeometry name matches what the other files are moving off, where SolCAD.* command classes and SolCADGeometry helpers become RalriLia.*, and SolGeneral becomes Prinevik.PrinevikGeneral.

I only change the qualifier on both calls and keep the arguments and the Try/Catch/Continue For flow the same. An Imports alias would be the other route, but frmQA198 uses full qualification, so I do the same here. I still need to search this file for any other SolCAD or SolGeneral references and check that RalriLiaGeometry keeps the same gfIsContainBoxBox signature and meaning. A useful test is that an entity fully inside Area is still selected, one crossing the boundary is still skipped, and IsNotUseArea still bypasses the check.